On the result window (job R99), a saved column layout does not survive reopening the report when running under Mono. Dragging one column header onto another does not move the column. The "reorder columns" and "hide zero values" check boxes come back unticked. The restored column order can come back shuffled. Users expect the layout they save to reappear when they open the same report again: the moved column order, changed widths and those check boxes. Without this, every session starts from the default layout. A test should cover saving and reopening, like the tests for the other result-window jobs.

Several things break the R99 round trip. First, `LoadColumnsState` walks the saved names and gives each column an increasing `DisplayIndex` starting at 0. Mono renumbers all columns after each `DisplayIndex` change, and a tie can come out in either order, so the final order can end up scrambled. Mono does accept an index past the last column. So instead of counting up, I will give each saved column `Columns.Count` in turn, which puts it last. Walking the saved list in order then rebuilds the saved order. The width capture in the form is also guarded by `GetColumnCount(DataGridViewElementStates.None) > 0`. All that test needs is "there are columns", so `Columns.Count > 0` says it plainly.

Second, `ControlState` keys each entry by the control's name, or by its type plus its position in the call. The result window's check boxes get their names only after Restore has run. So Save stores them under the name and Restore looks them up by type and index, and the two never meet. On top of that, the index counts every control passed, not just controls of that type. My fix is to count only earlier controls of the same type. Save writes each entry under both keys. Restore looks up by name, which falls back to the type count when the control has no name. I am not picking a single key because the name may be missing at Restore time but present at Save time.

Third, Mono keeps `AllowUserToOrderColumns` set but never moves a column. The grid control therefore has to do the reorder itself. In `OnMouseDown` it records the column whose header was pressed, except when the press lands in the header's last 4 pixels, where Mono resizes the column. In `OnMouseClick`, if the click is on a different header, the pressed column takes that header's place. It uses the same put-last loop, and that click must not sort anything. A click on the same header, or outside any header, goes to the base handler.

The test should delete `Report_9606.Dat` first, so an old layout cannot leak in. It then ticks both check boxes, sets the Qtty width to 123, and calls the protected mouse handlers through reflection to drop Acct's header onto GoodName's. Next it clicks `llSaveColumnsState` and reopens the window. It asserts that both boxes are ticked, the width is 123, and Acct is the first visible column by `DisplayIndex`. It should delete the file in a `Finally` block. The file's header comment also needs R99 and column layout added.